When static flags are set recursively on loaded ground objects, a child of an animated node gets marked static if it has no Animation or Animator of its own. The whole subtree under an animated node should stay non-static so it can move with its parent.

Right now SetStaticObject_Recusive in GroundResouceLoader judges each child only by whether it has its own Animation or Animator component. It then recurses with the child's flag. The parent's own non-static result never reaches its children. So a plain mesh under an animated root ends up static, and it probably gets batched or frozen even though its parent moves. The fix is to also treat the child as non-static when parent.gameObject.isStatic is already false. The function sets parent.gameObject.isStatic before the loop, so this check can be read directly.

GroundResouceLoader_AI has the same loop and needs the same condition, or the two loaders will disagree. A test should build an animated root with a plain child and grandchild and expect both to be non-static. It should also check that a static root with plain children still marks them static.